The P9 hammer test checks only the owned count, moves and board effect after a hammer is used. It never checks what the booster button shows once the last one is spent. That button should show a plus and no count, so a regression in the HUD is caught.

Today the theory for Hammer and RainbowHammer, run with "HammerButton" and "RainbowHammerButton", asserts that the owned count is 0 and moves stay at 20. For the plain hammer it checks that the box at (1, 2) is gone. For the rainbow hammer it checks that no Color2 drop remains. Nothing looks at the button itself. The host scene builds the two hammer buttons under LeftPanel through BoosterButton, so the test can reach their children by path. I add one assertion after Settle: the button's Amount/Plus is shown and Amount/Count is not. Checking both sides matters, because a button that shows both, or neither, would be wrong too.

This relies on the host building Amount with Plus and Count children for each button. That still needs a look in the host's BoosterButton. The Shown helper probably checks that an object is active in the hierarchy. I also update the comment above the theory to state this expectation.